The main form no longer builds. Several of its handlers call routines that don't exist under the names used, including the key-down handler, the resize handler, the volume-slider handlers, the list-tab handlers, the repeat/shuffle/mute handlers and the start/fade level confirmations. The menu check marks are also never refreshed. When a setting changes, the output-device, volume, mode, level, second-level and confirm-level menus should tick the stored choice and clear the others. A stored master level should move the master slider straight away. The form has to compile and its menus should reflect the saved settings.

Right now the form's handlers still call routines by names that nothing in the project answers to. These are DJ_BUTTON_KEY_PRESSED, DJFORM_RESIZE_BUTTONS, CONTROL_AUDIO_OUTPUT_DEVICE_VOLUME, RefreshStatusBar, RefreshTabPages, ToggleRepeat, ToggleShuffle, ToggleMute, ReloadDeckStart and ReloadDeckFade. Two settings handlers also call RefreshMenuChecks right after RefreshCheckBoxes, and it has no body anywhere. The new startup code in the other partial calls it again from InitializeMenus, so the form can't compile until it exists. DJ_MIXER1_CONFIGMENU_CHECK, SET_MIXERS_MENU_ITEMS and ApplyLevelNow are probably still called from elsewhere too, and need a body.

For the stale calls, I point each one at the member that now does that job. These are HandleShortcutKeyDown, LayoutPlaylistButtons, UpdatePlayerVolumes, UpdateSelectionSummary, TabCheck, DetectStartPosition and DetectEndPosition. The last two take the same deck index and False flag that the old reload calls took. I prefer this to re-adding every old name as an alias, because most of those names would only ever forward one call. The repeat, shuffle and mute handlers go to DisplayPlayerButtonNotReadyMsg(True), DisplayPauseButtonMsg(True) and SwitchPlayers. Those names don't obviously match the handlers, so I still need to check what those members actually do before I trust the mapping. The two mixer routines I keep as thin wrappers over ApplyOutputDevice(deck) and SetPlayersOutputDevice, so their callers stay untouched.

RefreshMenuChecks has two parts. The ten DJ_MIXER items are each ticked when OutputDeviceEnabledKey for their index reads True. Every value group goes through one helper, CheckMenuItems. It takes a setting key, the items and the matching integer values, reads the stored setting once through Val, and ticks exactly the item whose value equals it. This covers the volume (0–30), mode (0–10), level (10–100), second level (0–100) and the two confirm groups (0–90). A table like this avoids a long chain of If blocks per item. The catch is that each item array and value array must line up one for one.

The edge cases follow from Val. An empty or non-numeric setting gives 0. So in every group that starts at 0, a missing setting ticks the 0 item. The Level group starts at 10, so there nothing is ticked. A stored value that matches no entry leaves the whole group clear, which I think is acceptable.

ApplyLevelNow clamps the stored Level10Key value into the VolumeTrackBar3 range and relies on the slider's ValueChanged handler to apply it. If the value is already the current one, no event fires. That is fine, because the level is already in effect.

Other pieces have to agree with this. The constructor now sets Globals.AutoAdvance until startup finishes. The other partials now call TabCheck and UpdateSelectionSummary as well. Every menu item named in the arrays has to exist in the designer. If one is missing, the build breaks again.

For tests, the project first has to build. With a volume of 20 stored, only Volume20MenuItem should be ticked. With nothing stored for Level10Key, no Level item is ticked and ApplyLevelNow moves the slider to its minimum. A level above the slider's range should clamp to the slider's maximum. Each DJ_MIXER tick should follow its device flag. Confirming a start or fade level should call DetectStartPosition or DetectEndPosition only for decks where IsDeckLoaded is true.